The gas compression cooler type in the gas processing adapter still reports the old Air/Water values. The heat exchanger now names its types by construction, fin-fan or shell and tube. The adapter should report the air-cooler flag in those terms so the two agree.

Right now the explicit `IGasProcessingAdapter.GasCompressionCoolerType` reads the `GasCompressionCoolerTypeAir` flag from the topsides technical database. It returns `HeatExchangerType.Air` when the flag is set and `HeatExchangerType.Water` when it is not. The heat exchanger's type is now nested on `HeatExchanger` and describes the exchanger's construction, not its cooling medium. So the property has to return the nested type. I map air to `FinFan` and the no-flag fallback to `ShellAndTube`, since a water cooler here is a water-cooled shell and tube. The flag lookup and its true/false branching stay as they are. Only the return type, the returned values and the comment change.

The interface declaration of `GasCompressionCoolerType` on `IGasProcessingAdapter` has to change to the nested type as well. Any callers comparing against `Air` or `Water` probably need updating too, and I still need to check them. A test should pin down two cases: flag true gives `FinFan`, and flag false or unset gives `ShellAndTube`.